Several story-screen behaviours seem to go wrong and none of them is covered by tests. Loading a book with more than one global variable set may keep only some of the variables. A chapter whose lines loop back to an earlier line may hang, or leave its progress count empty. A background pan that moves a foreground with it may report its end more than once. A pooled token award that is reused can keep its earlier colour when shown for an unknown token, and clearing it mid-animation may still fire its completion. Each of these should behave correctly and be pinned by a test.

The story tests already build books from small JSON pieces using Book.Of, Book.Var, Book.Chapter and Book.Line, and load them through LoadChapter. Two of the cases I care about can be put into that same shape. The other two are not story-flow paths: the two UI components, UIBackground and UITokenAwardAnimation. I will build those by hand as GameObjects and drive them with EngineHost.Run and RunUntil.

Global variables first. Book.Of writes a single variable set. To get a second set I splice another namespace, "Shared", holding its own boolean, into the book string right before "ObjectDefinitions". After init, the traverser has to answer both "B1.C001trust" with 3 and "Shared.C002met" with true. If init only keeps the first set, or the last one, one of those two lookups fails. The fix probably sits in how the traverser or book data merges the sets. That still needs a look, and it is where I expect the change to land.

For the loop-back chapter, L2 leads either back to L1 or on to "CH". If the code that counts nodes until the end walks the graph without remembering which nodes it has visited, it never returns. So I run LoadChapter inside a Task and wait at most ten seconds. A hang then shows up as a failed assertion and does not stall the whole run. After that I check that the current chapter's nodesUntilEnd is above zero. I am not pinning an exact count. How a cycle should be counted is a design choice, and a positive number is enough to show the progress data was filled in and not left at its default.

For the background, I set positions to 0 and -800 and add a foreground, then call SetBackgroundPart(1f, true, 0.2f) and run 30 frames. Both the background and the foreground have to end at x = -800. The onChangePartAnimationComplete callback has to fire exactly once. My suspicion is that each moving part reports its own end, so the event fires twice when there is a foreground. Counting the calls catches that; checking only the final position would not.

The token award is the most involved case. I add a TokenPart helper that creates a child with whatever Image, Text or CanvasGroup the tween needs, and gives every tween linear curves with 0.1 s in and out. Then I wire up every field the award uses. The award is shown blue and runs until it completes. Next I switch it to GREY, which has to bring back the original grey sprite and not leave blueSprite in place. It is shown again, I wait until tweenPosition is playing, then call Clear and run well past the length of the animation. The out-scale and the completion callback each have to stay at one, meaning only the first show counted. If Clear fails to stop the running tweens, the second show would still finish and push both counts to two.

Other tests change alongside this: ping-pong stop, rect size tween, resume and start flows, and image loading. Those belong with their own fixes. In this file I only add the four tests and the helper. The helper is static and generic, so the token test reads as a plain list of wiring steps.